Saving on the purchase order screen fails. When a user creates a new purchase order, or edits or deletes one, the save goes through the pedido service's SaveChanges, but that service can only read and search orders for this type. It cannot write them, so nothing reaches GALRALIO_PEDIDO.

The screen's save should work the way the module's other order screens save. Each change is checked against the user's permission for that kind of operation. It is then written to GALRALIO_PEDIDO for the user's own tenant, so the new or edited order is actually stored.

Today this domain service has projection and lookup for GalralioPedido, such as ProjectGalralioPedido over DbContext.GALRALIO_PEDIDO and SearchGalralioPedido. It has no insert, update or delete operations for the type. The controller's SaveChanges dispatches each entity in the change set by its state to an operation on the domain service. With none declared for GalralioPedido, the save is rejected before anything is written. That is why an "Added" order posted from the screen never becomes a row.

The fix is three operations, marked with the framework's Insert, Update and Delete attributes. I model them on how ConsultaPedidoCompraDomainService saves its orders, rather than writing to DbContext.GALRALIO_PEDIDO by hand. Each carries its GalralioPedido custom authorization attribute, which ties it to the module's Validacoes permission check. The write itself goes through entity.ApplyChanges(DbContext, null, ChangeOperation.X, null), so the view entity is mapped onto GALRALIO_PEDIDO by the existing map. Hand-copying columns would duplicate that map and would probably miss things like filling ID_BELTARO for the user's tenant. I still need to confirm that the Insert, Update and Delete authorization attribute classes for GalralioPedido exist, and that ApplyChanges handles this entity's map.

The one subtle part is the authorization guard. When the framework invokes the method as the current operation, it has already evaluated the attribute. In that case I skip the check: the service is already marked secure, or the operation name equals the method's own name. Otherwise, for example when another service method calls in directly, I build the attribute and call Authorize(this) myself. I throw a DomainException carrying its ErrorMessage when the result is not Allowed, and set IsSecure once it passes. That keeps each of the three paths checked exactly once, whichever way it is entered.

A test should drive the real pipeline as ana on tenant 1. It posts a SaveChanges bundle with a single GalralioPedido in the "Added" state and a negative temporary id, and expects HTTP OK, with the response body as the failure message. It then reads GALRALIO_PEDIDO for NUMERO_PEDIDO 842 and checks that ID_BELTARO is 1, NUM_PEDIDO_FORNECEDOR is "F-842", VALOR_ORIGINAL_TOTAL is 420 and OBS is "Reposicao". That covers the insert path, the mapping and tenant stamping together.